Our error handlers wrap nearly every method and property in a Try block whose When filter passes the current exception pointers to FilterNativeException. That call is probably unsupported or obsolete on the runtime we now target. If it fails inside the filter, the filter counts as False and the exception escapes without being logged. We want these handlers in the FIX connection class, and the same pattern across the project, to keep catching and logging exceptions reliably. Native exception details may be lost, but a managed error must never go unlogged because the handler itself broke.

Today every guarded block in CFixConnection ends with the same handler: `Catch ex As Exception When FilterNativeException(GetExceptionPointers, sError)`, followed by a LogError call that appends sError under a "NATIVE EXCEPTION INFO/STACK:" heading. This covers the signalling method near the top, the long routine that ends with nested Using blocks, and the property getters: ConnectionID, the socket, the values read under moFromSocketLock, msRemoteIPAddress, mbConnected, mbLoggedIn, mnReadSeqNumber, the send sequence number read under moSendSeqNumberLock, mdLastMsgSend, the value read under moLastMsgReceivedLock, msGXTraderUserID and mbSkipSendingMessage. The filter runs before the stack unwinds, so the idea was to capture native exception context at the throw point.

The trouble is the first argument. Here GetExceptionPointers is called unqualified, probably through an import of Marshal. Other files spell it Marshal.GetExceptionPointers or Runtime.InteropServices.Marshal.GetExceptionPointers. That API is probably not supported, or is flagged obsolete, on the runtime we are moving to. It is evaluated inside a When clause, and an exception thrown while a filter is evaluated does not surface. The runtime treats the filter as False and keeps searching outward. So a handler meant to log and absorb an error could instead let it propagate unlogged, which is worse than logging with less detail.

The fix is to stop asking for exception pointers and pass IntPtr.Zero at every call site. I considered two alternatives. One is changing FilterNativeException's signature to drop the pointer parameter. The other is removing the filter and catching plainly. Both would touch the helper and every caller across the project at once. Dropping the filter would also change what sError holds. Keeping the signature and passing a null pointer is a mechanical, uniform edit. It leaves the helper free to take a pointer again later if we ever have a supported way to get one. Conditional compilation around the call would only keep two code paths alive for no real gain.

The key edge case is inside FilterNativeException itself, which still needs a look. With IntPtr.Zero it must not dereference the pointer. It must still return True, so the Catch runs and LogError fires as before. It should leave sError as something usable, probably empty or a short note, rather than Nothing, because the log text concatenates it. If the helper returns False on a null pointer, every one of these handlers would silently stop catching. The handler bodies and the fall-through behaviour of the getters on the error path stay the same; only the filter argument changes.

The same edit has to go everywhere the pattern appears. That includes frmOptions, COTUtility, modMathUtils, modGraphMain, CChart, the CRTData partials and CPaperClient. I should search the whole solution for GetExceptionPointers so that no call site is left behind. Any leftover call keeps the same silent-propagation risk. Once nothing calls it, any import that existed only for it can probably go.

A test should pin down that a managed exception thrown inside one of these guarded blocks is caught and logged. The test needs to force the throw, for example by making a lock or dependency fail, because a plain field read rarely throws. It must not propagate out, and FilterNativeException called with IntPtr.Zero must return True without throwing. A direct unit test of FilterNativeException(IntPtr.Zero, s) should also check the return value and that s comes back non-Nothing.